Today the game server client keeps the player's server account id and token in PlayerPrefs under its own private keys. The rest of the game already keeps local data in the local storage behind GlobalStorageController, which has a keychain for values like these. The account id and token should live in that same storage, so they sit with the game's other local data and are not left as loose PlayerPrefs entries. Behaviour should stay the same: restore the account at startup, report whether the player has ever logged in, and store new credentials after login.

Right now GameServer reads the id and token through PlayerPrefs.GetString in three places. It reads both at construction to rebuild a GameServerAccount when the id is non-empty. IsEverLogged reads the id again. After a successful login response it writes both values and calls PlayerPrefs.Save. The two key strings are private constants used only in this file. I want all of this to go through GlobalStorageController.Instance.LocalStorage, which offers GetGameId, GetGameToken, SaveGameId and SaveGameToken. Once nothing reads the old keys, the constants can go.

I'll keep the same null/empty handling. Construction still builds the account only when the id is non-empty, and IsEverLogged still checks the id with string.IsNullOrEmpty. I still need to confirm that GetGameId and GetGameToken return an empty string, or null, when nothing is stored, not a throw. I also need to confirm that GlobalStorageController.Instance exists before GameServer is constructed, since construction now depends on it. On save I still pass data.token ?? string.Empty. I'm leaving the PlayerPrefs.Save call in place because I can't yet tell whether the local storage persists on its own. If it is backed by PlayerPrefs the call is still useful; if it isn't, the call is harmless.

One edge case is players who already have credentials under the old PlayerPrefs keys. After this change they would look never-logged and might get a new account. I need to check whether the local storage already migrates those keys or reads the same location. If it does neither, a one-time copy may be needed.

A test should cover two things. First, after a login response, a freshly constructed GameServer restores the same id and token, and IsEverLogged returns true. Second, with empty storage, IsEverLogged returns false and no account is created.